Calling Hide() on a BaseMenu has no visible effect. The menu's class attribute is fixed once at initialization, so a later Display.None never reaches the rendered div, and the menu still opens from its trigger. Show/Hide should change the rendered markup on the next render.

Today BaseMenu sets Attributes["class"] to "menu menu-sub menu-sub-dropdown " plus GetClasses() once, in OnInitializedAsync, next to the data-kt-menu attribute. BuildRenderTree then hands that same Attributes dictionary to DynamicElement on every render. Classes that change later are never read again. That includes Display.None set by Hide(), which probably works through Classes. So the div never picks up d-none, and clicking the trigger still shows the menu. The fix is to compute the class string inside BuildRenderTree, just before opening DynamicElement, so every render reflects the current Classes. The data-kt-menu attribute stays in initialization because it is constant and uses Add, which would throw if it ran again.

I assign with the indexer rather than Add, so repeated renders simply overwrite the key. A browser test should check that after Hide the menu element has d-none, stays hidden when its trigger is clicked, and becomes visible again after Show.